Project files don't survive a move between machines with different regional settings. Axis zoom limits, the time-range zoom and selection, and sublog offsets and split start/end times are written using the current culture. A file saved where the decimal separator is a comma is read back wrong, or silently ignored, on a machine that uses a dot, and the reverse also happens. Saved numbers should mean the same thing on every machine. Project files already saved in the old culture-dependent form must still open correctly on the machine that wrote them.

In this models file, the axis zoom settings for each group are saved as "Minimum" and "Maximum" strings built with plain ToString on floats. They are read back with float.TryParse and no format provider, so both directions use the thread's current culture. German and English settings disagree about what "1,5" means. Depending on the value, parsing either fails, and the restore is skipped, or it succeeds with a wildly different number. The same pattern shows up for the view's Zoom and Selection Start/End, and for the sublog Offset, SplitStartTime and SplitEndTime in the core project code.

The fix is to write with CultureInfo.InvariantCulture and to read with NumberStyles.Float and the invariant culture. Switching the reader to invariant alone would break existing project files written in a comma-decimal locale. So when the invariant parse fails, I fall back to the old current-culture TryParse, which keeps those files loading on the machine that wrote them. I considered sniffing separators instead, but that is ambiguous when group separators are present. The fallback is simple and matches the old behaviour exactly for anything invariant parsing rejects.

One edge case remains. An old file whose text is valid in both cultures but means different things in each will now be read as invariant. For example, "1,5" written in a comma locale is accepted by NumberStyles.Float? No: Float does not allow thousands separators, so "1,5" fails invariant parsing and falls through, which is the behaviour I want. NumberStyles.Float does allow exponents, which matters because the default double/float round-trip can produce "E" notation. In the zoom restore, both Maximum and Minimum must parse, by either route, before the SetMaxMins path runs. That keeps the existing all-or-nothing behaviour.

Every writer and reader of these keys has to change together, here and in the control and core files. Otherwise a value could be written one way and read another. A test should save and reload axis zoom, range, selection and sublog values under a comma-decimal culture and confirm they load identically under an invariant or English culture. It should also check that a legacy comma-formatted string still loads under the comma culture.